When a real-money purchase is paid, the client grants the reward to its own local player data, so the server never records the gold or premium the player bought. Paid purchases should be granted on the server so the server-side player holds them too.

Today Give in BuyController calls product.item.Reward.Award on App.Backend.PlayerData. That changes only the client's copy of the player, and the server's stored player never gets the gold or premium. A later server-driven transaction, such as a free gold reward, then probably works from the server's old balance. The fix is to send a "purchase" command through PlayerData.Commands with the product id and let the server apply the reward. I would rather do that than keep awarding locally and syncing afterwards, because then the server decides what the product grants. This means the server needs a matching "purchase" handler, which I still have to write or check.

The grant becomes asynchronous, so the success and error logging moves into the callback. Tests can no longer assume the gold or premium arrives on the same frame as the purchase. They should wait until the client's gold or premium end reaches the expected value. Then they should check that the server's stored player has the same gold and premium end. A declined payment should leave both unchanged. A later server reward, such as free gold, should add on top of the purchased gold rather than overwrite it.